When the captured-pages thumbnail list is drawn with document separation on, the plug-in's document and page variables should name each thumbnail's own place: its document number, its page number within that document, and that document's page count. This is the place the bracket headers show. Plug-ins that paint or label thumbnails rely on these variables, and today they probably don't track the page being painted.

The thumbnail list paints each page through the core's plugInThumbnailListItemPaint event. A plug-in handling that event reads {DocumentNumber}, {DocumentPageNumber} and {DocumentIncludedPageCount} through ExpandVariableExpression. I suspect those variables are set from some current or selected page, or only when saving, and not from the item being painted. A paint hook would then see the same values for every thumbnail. The fix likely belongs where the list raises the paint event, so the document context is set for each item from the same split the bracket headers and the core's Save use. That beats working it out a second time inside the plug-in. Whatever is set during painting should probably be restored afterwards.

The test uses the existing Run helper with Settings(8, true), which I read as two pages per document. It sizes capturedPagesthumbnailList tall enough that every item draws, calls DrawToBitmap, and collects the expanded string on each paint. Repaints can repeat values, so it compares the distinct sequence against 1.1/2 through 3.2/2. That covers the edge where page 3 starts document 2 as its page 1.